Several v5 unit messages read and write fields through the shared field table by names the table does not define, such as location data, accelerometer samples, ME event values and ECM data. Those messages probably do not build, so the v5 protocol cannot encode or decode them. Every field name the v5 messages use should be in the table, with a byte size that matches how the field is actually serialised, and variable-length fields marked as variable. Where no source gives a size, the chosen value and the reason for it should be written down.

The field table is a list of static FieldInfo entries. Each entry is an immutable pair of a name and a byte size, for example FirmwareVersion with a size of 4. The message classes refer to these entries as Fields.Something. They then look the field up by Fields.Something.Name, as the ECM setters do with this[Fields.EcmData.Name]. A message that refers to an entry that is not in the table fails at that point. The missing names span the whole v5 message set: aggregated GPS values, anchor, start, end and max location blocks, internal accelerometer gravity and samples, the ME* event fields, speed and heading variants, idling, landmarks, power and voltage, and several diagnostic blobs.

I am keeping everything in the one central table. I could declare FieldInfo locally in each message class, but that would give the same logical field different sizes in different messages, and the lookups only work if names match. Each new entry uses its identifier as its name string, so that Name-based lookups agree with how the messages add the fields. I am leaving the existing FirmwareVersion entry as it is. Its name string has a trailing space, which looks odd, but something may already depend on that exact text and it is outside this task.

For sizes, I take the width from the field class each message writes the field with. Where that does not settle it, I use the documented layout for the later v5 release. This gives 19 for the full location blocks (LocationData, StartLocationData, EndLocationData, MaxLocationData), 14 for SLocationData and 16 for AnchorLocationData. Latitude, Longitude and TimeStamp are 4. Some near-duplicates are deliberately separate: Heading is 1 byte but AggregatedHeading is 2, and Speed is 2 but SpeedByte and RTGPSSpeed are 1. Fields whose length depends on the content get -1, as elsewhere in the message tables. Those are AggregatedRawData, EcmData, LogDebugData, RFNetDiag, RFNodeHealth and TripHealthData. The accelerometer sample buffers and SpeedsBeforeEvent have no documented size. I am picking 20 for each sample buffer and 10 for SpeedsBeforeEvent, and recording that choice in the README so nobody treats it as specified.

The other files have to change with this one. The U2H and H2U message info tables need the matching command entries, with ids and lengths where they are known. Ids that no source gives need picking and noting in the same README. EcmData is variable-length and set as a string, so the ECM message setters probably need to call the string field's SetValue with an extra false argument, which likely turns off fixed-length handling. I still need to check that overload's exact meaning. Those files also gain a using for the Utils namespace.

There are a few edge cases to watch. Two entries must not share a name string, because Name-based lookup would then fetch the wrong field. A -1 entry must only ever be used where the message writes the length itself. Otherwise FieldsToBuffer would produce a buffer the parser cannot split.

Tests should check that every entry's Name equals its identifier and that no two entries share a name. They should pin the sizes of the fixed-width entries, especially the location blocks and the 1-byte versus 2-byte speed and heading pairs, and check that exactly the listed blobs are -1. Round-tripping each affected message through FieldsToBuffer and back should give the expected total length and unchanged field values. A separate case should round-trip an ECM message with a long EcmData string.